The archive app services still import exceptions and paging types from the SST namespace. The shared library now exposes these under DALTATO, and new archive services such as request and approval of document modifications already use it. The employee request service should move to DALTATO too, so the archive module builds against one library consistently.

This service's GetAllEmpRequest returns an SST.ExtensionMethods.Paging.PagingResult of ArcEmpRequestDto. It maps the repository's paginated result to that type, and it throws NotExistException, which comes in through the SST.Exceptions import. The neighbouring archive services and the repository layer are being switched to DALTATO.Exceptions and DALTATO.ExtensionMethods.Paging. If this file keeps SST, its return type stops matching what the rest of the module produces, and probably the interface it implements as well. So I change the using and both fully qualified PagingResult references to DALTATO. The qualified form stays rather than becoming a plain using, to keep the edit small.

The AutoMapper map from the repository's paging result to the DALTATO PagingResult needs a profile that targets the new type. That profile, and the interface declaring GetAllEmpRequest, still need a look, so their signatures match. NotExistException has to exist under DALTATO.Exceptions with the same constructor. A test should call GetAllEmpRequest with a search that returns data and check that the paged DTOs map correctly. A second case with nothing found should still throw NotExistException.